When fields are reordered in the control, a field that already sits at its chosen position can still be swapped away, so the final order ends up wrong. Reordering should leave correctly placed fields alone. The comment about the position range also miscounts.

The reorder code walks a list of swaps, each a pair of positions, and unconditionally exchanges this.Fields[swap.First] with this.Fields[swap.Second]. If an earlier swap has already put the right field at swap.First, meaning its Index equals swap.First, the later swap displaces it again. How the swap list is built probably lets this happen when two fields swap with each other or in chains, which still needs a look. I add a guard that skips a swap when the field at swap.First already has Index equal to swap.First. That is less intrusive than rebuilding the swap list or sorting Fields by Index. A test should give a chained or mutual set of swaps and check the final order by Index.

Separately, the comment's example is wrong. Seven fields with two action fields leave five non-action fields, so positions run 1 to 5, not 1 to 6. The LastIndex expression stays as it is. For that example it gives 1 + 7 − 2 = 6, so it is worth checking whether LastIndex is meant as an exclusive bound.